In PlayFabManager, a few spots carry confusing local names that make the code harder to read than it should be. The first-name getter stores the split words of the full name in a variable named `_managers`, which has nothing to do with managers. The user-data loading code copies strings into redundant "Local" duplicates before logging and assigning them. Tidy these up so the names say what the values are, with no change in behaviour.

The first-name getter splits `playerTitleDataFullName`, or an empty string when it is null, on whitespace and returns element zero. Because Split always yields at least one element, an empty or null name returns an empty string. The array is called `_managers`, which is misleading: it holds words, and the underscore prefix suggests a field. I'll rename it `words`. The comment above it already describes the behaviour correctly and can stay. In the user-data handling for "RewardedFrom" and "friendDialogDisplayTime", each value is read into a string and then copied into a second variable whose name ends in "Local". That copy is used for the log line and the field assignment. The copy adds nothing, since strings are immutable and there is no closure capture here that would need a separate local. I'll drop the copies and use the original variables directly.

This is purely a readability cleanup. Logged text, assigned fields, and the null checks on GetUserDataValue all stay the same. I'm leaving alone the repeated GetUserDataValue calls and the unequal get/set behaviour of the first name. Changing either would go beyond renaming. No callers are affected, because only locals change. An existing test, if there is one, should still confirm that "Ann Lee" yields "Ann" and that a null name yields an empty string.